Launching a second application while an earlier one's token is still open fails, because every launch tries to start its own authentication server on the same fixed port. Several launched programs should be able to fetch their logons side by side, and the connection should only close once none of them needs it.

Right now LaunchApplication creates a new AuthenticationServer on every call and hands it to TokenController.CreateToken. The port is fixed, so a second launch while the first token is still alive collides on the socket. The test already has to retry on SocketException just to wait out other test runs. The cleanest fix is one static server in the launcher that all tokens share. I could instead free the port between launches, but that would break the first program if it hasn't fetched its logon yet.

Sharing the server means RemoveToken can't close it just because one token goes away. It should call CloseConnection only when the removed token is the last one that still refers to that server. The count happens before the token is removed, so the check is for exactly one.

The test should launch two programs under different users and check that each one gets its own logon. It should also confirm that removing the first token doesn't cut off the second program's fetch. After that it removes the second token.

One thing still needs a look: whether the static server can be reopened after CloseConnection, since later launches will reuse the same instance.